The game code uses the bare number 255 throughout to mean "empty item or belt slot". The same value also appears in other roles, such as "no tool selected". Magic numbers like this make the logic hard to read and easy to get wrong. Board items and conveyor belt slots should use one clearly named empty-slot value everywhere. The game's behaviour should not change.

In this file, the board update loop skips toy parts whose item value is 255. The conveyor belt loop treats any slot whose value is not 255 as occupied, which keeps boardInMotion set to 1. When a belt slot's removeTimer runs out, the slot is written back to 255 and sound 3 plays. A comment already explains that 255 marks an empty item or belt slot, but the number itself says nothing. The same sentinel is compared against and assigned in the board fill, barricade setup, attack and conveyor-check code elsewhere. If I renamed only some of those sites, readers would have to trust that the literals still match. So I'm replacing every item-value and belt-value use of 255 with the shared named constant, whose value stays 255.

I'm only touching the item and belt value sentinel here. currentTool also starts at 255, but that means "no tool", so it gets its own tool-type name rather than the item constant. Conflating the two would be the mistake to avoid. Particle type numbers are given names in the same pass. A test should check that belt slots still clear after the remove timer expires, that an empty belt releases boardInMotion, and that empty board slots are still skipped. That would show those cases behave as before.